In the order service, the integer returned by AddTicket, SetReservedSeatData and ProcessOrderValue is stored in a variable named `success`. Zero means success and nonzero means failure, so code like `if (success != 0)` reads backwards, and the log messages print `success` as the failure code. The variable should be renamed so it reads correctly. Behaviour and log text must not change.

Right now each of the three calls stores its integer return in a local called `success`. The ticket loop stops and sets CouldNotAddTicketsToOrder when that value is not 0. The reserved-seat and order-value steps return true when it equals 0. Otherwise they log the code and the outcome string, set CouldNotSetReserveSeatsData or CouldNotProcessOrderValue, and return false. The name says the opposite of what a nonzero value means. So `success != 0` and "failed with code: {0}" filled from `success` are easy to misread. I'll rename the local to `resultCode` in all three places, in the comparisons and in the string.Format arguments. Flipping the value into a bool is not an option, because the logs need the actual code. I'm leaving the conditions, the logged strings and the response flags exactly as they are.

This is one of several naming cleanups in this area, along with `args` becoming `format` and the `ticketDisount` typo being fixed elsewhere. Since these are all local variables, nothing outside the methods should need to change. A quick build is enough to confirm nothing else depended on the old names. Tests should keep pinning down the current behaviour. A nonzero code from each call sets the matching response flag, and the reserved-seat and order-value steps also log that same code with its outcome. A zero code lets the method carry on or return true. For AddTicket, tickets added before the first failure stay in the session.